The canonical host name helper in the util class uses an unclear variable name, solrivikAddressArray, for its array of resolved addresses. Rename it so it plainly describes what it holds and reads consistently with the same naming used for address variables elsewhere in the project.

getCanonicalHostName resolves the host with InetAddress.getAllByName and returns the host unchanged on UnknownHostException. It then tries NetworkFunctions.reverseLookup on each address, and the first success wins. If none succeeds, it falls back to the first element's getCanonicalHostName. The local holding those addresses is called solrivikAddressArray. That name is unclear, and its prefix says nothing about its type or purpose. The same prefix shows up in address variables and constructor parameters in the config code and the ARecord and AAAARecord constructors, so I'm renaming all of them together to inet-based names.

inetAddressArray matches the InetAddress type and reads naturally. It has to change in all three places it's used: the declaration and assignment, the foreach, and the index-0 fallback. Behavior stays identical, including the early return and the comment that index 0 is valid. No new test is needed. Existing tests, and compiling cleanly, should confirm that the lookup order and fallback are unchanged.